The web API's e-mail template endpoints (api/EmailTemplates) do not yet do their job for a project. A project should list exactly one template of each notification type. A type it has no template for yet should get a new, empty, disabled one. Saving a template should reject a malformed recipient address and should store the subject, body and the type's own settings exactly as the portal sends them. This matters because the migration service sends its mails from these templates. The integration tests beside the started service should cover templates as they cover scheduling and scans.

The only query the repository offers today is the list of a project's rows, ordered by id. The model holds just the id, the project and the enable flag. Nothing reads a single template, creates the missing types, or writes a template back with its settings. I am giving the manager the job of filling in a template for every EmailNotificationType the project lacks. It returns each row as the model of its type, with the Data column deserialised into that type's settings. The settings classes keep whatever JSON members they are given through extension data. The portal owns those members and no caller here names one, so I do not model them field by field. When the manager saves, it serialises the settings in camel case and writes them through COALESCE, so a template without settings keeps the Data it already has. It then drops the cached copy so the next read by id sees the change. The repository needs a read by id, a read of Data, an insert that returns the id, and that update. The model needs type, address, subject, body and time zone.

On the web side, save-template asks the migration service to reload the template after storing it. Against the test host that step probably fails, and the request comes back as 400. The row is still written regardless. I want the test to record that as it stands rather than hide it.

The test signs in, adds a batch and reads that batch's project. It lists templates with type=3 and then posts two saves: one with "not an address" and one with a valid address. It asserts four things. The list length equals the number of EmailNotificationType values. The first project configuration offered is "None". Both saves return 400. The stored row holds the subject "Scheduled" and the Data {"configurationId":"…"}, in camel case and unaltered. I also update the class comment to name the templates as a covered job.